Several public members in the image library, and in the photo viewer that uses them, have misspelled names, such as CleanDiretory, FindDiretoryData and ColumCount. Callers have to type the typos, which makes the API look careless and hard to search. The names should be spelled correctly, and every caller should keep working.

This file has three misspelled public members: the instance method CleanDiretory(dirPath, fileNames), the static overload CleanDiretory(dirPath), and the static FindDiretoryData(dirPath). A sibling class in the same namespace exposes the same trio with the same typos. The photo viewer also has ColumCount, GetCurrentDiretoryPath and a private SetDirctoryFilter, and Common has GetInterRetangle and a serachPatterns parameter. The bodies are fine. Only the identifiers are wrong, so I am renaming them to the correct spellings and leaving the logic alone. I am not keeping the old names as [Obsolete] forwarders. They are probably only used inside the solution, and keeping both names would preserve the clutter this work is meant to remove.

Every call site has to move in the same step. That includes designer files that set ColumnCount, and the code that calls GetCurrentDirectoryPath. I still need to search the whole project, including any reflection or string-based lookups and the trailing "// CleanDiretory()" comments, for the old spellings. There is no behaviour change to test, so a clean build with no remaining references to the old names is the check.